When working on one comparative analysis (map) of a tendering request, there is currently no way to fetch the items already selected in the request's other maps. The data layer should return those items for a given request, excluding the current analysis. That lets callers see or avoid items chosen elsewhere on the same request.

Today this repository only offers a bulk delete of comparative analysis items by supplier code, built on a `RepositoryParameterCollection`, `ExecuteNonQuery` and a stored procedure name. Nothing here reads items across the several maps of one request. The service code that needs to compare against sibling maps probably has nothing to call, or would have to load every analysis and filter in memory. I'll follow the pattern the neighbouring repositories use and add a method that calls a dedicated stored procedure, `[dbo].[ComparativeAnalysisItemOtherMapsGetByRequestUniqueIdentifier]`. It takes the request's unique identifier as a string and the analysis id as Int64, and returns the `EntityList` through `GetCustomList` with caching not ignored.

Doing the exclusion in SQL keeps the query to one round trip. I still need to confirm that the procedure exists with matching parameter names and a result shape that maps to `ComparativeAnalysisItem`. Edge cases are a request with only one map, which should give an empty list, and an id that belongs to no map of that request. A test should check that items of the given analysis never come back, while items of all its sibling maps do.